After I add a field in the Field Manager from the estimate window, the minutes view's Insert column command does not offer the new field. I can't show it in the minutes the way I show their other fields. A field added through the Field Manager should be offered right away by the minutes' Insert column, and inserting it should give a column headed with that field.

When the Field Manager dialog closes, frmEstimate only reinitialises an open overhead view. Every other view relies on the repaint and recompute that follow. The minutes control, clMinutes, probably keeps the field list it read when it was initialised, so frmInsertColumns never learns about a field added afterwards. The current test only checks that the estimate's column definition map for Estimate.View.Minute contains "MYFIELD". That passes while the user still can't reach the field in the UI. I'll call clMinutes.MustInitialize() right after the Field Manager closes. It runs whatever view is active, because the minutes have to be current the next time they're used. Reinitialising them only when they're the active view would miss the common case where they're opened later. I still need to check that MustInitialize just flags the control for lazy reinitialisation and doesn't rebuild it immediately and lose state.

The test should drive the real path. It adds MYFIELD through the Field Manager, then clicks InsertColumnToolStripMenuItem and answers frmInsertColumns by ticking the MYFIELD item in ListView1 and pressing btnOK. Then it asserts that row 1 of the wbViewMinutes active worksheet, in MYFIELD's column, has the text "MYFIELD".